When a regional manager creates a tour plan for a branch manager from the approval screen, or saves a joint tour plan with a vacant position, the stored plan does not get the right week of the month. Reports and filters that group plans by week then put these plans in the wrong week. Every way of saving a plan should store the week of the month, counted with weeks starting on Sunday. The RM's monthly approval list should also return each plan's date, so that approvers can see which day a plan covers.

The branch manager's own save paths already seem to store a week of the month. The other suite checks that a plan for 5 May 2026, whose 1st is a Friday, lands in week 2. The RM-side inserts are different. The approval save that creates a plan for a BM passes only plan fields, RM and ZM ids and state, city and area, with nothing for `@WeekOfMonth`. The joint-plan save passes its plan values and `OtherFieldWorkId` without the week either. So those rows probably keep a default, and any week-based grouping misfiles them.

On the server side, I add `@WeekOfMonth` to both parameter lists. It takes `iWeekOfMonth` in the approval save and `WeekFour` in the joint save. Those names are unclear, so I still need to check that each one really holds the week for the plan's own date and not some leftover value. I also need to check that the stored procedures on the other end accept the parameter and write it into `TourPlan`. I am not going to recompute the week inside the SQL. Keeping one definition that the code already computes means the paths cannot drift apart.

For the tests I want an independent definition to compare against. My helper `Week(day)` takes the weekday of the 1st of the test month, with Sunday as 0, adds it to the day, subtracts one, divides by seven and adds one. That matches the 5 May example. It also handles the edges that matter: when the 1st is a Sunday, days 1 to 7 are week 1. When the 1st is a Saturday, day 2 is already week 2. The test month moves with the calendar, so hard-coding week numbers would break from month to month. The helper avoids that.

In the RM approval test, after the earlier plan is deleted, I have the RM save a new plan called "Day 6" for the BM, with `TourPlanId` "0" and one business partner. I assert the call succeeds, then read `WeekOfMonth` straight from `TourPlan` for that employee and name. In the joint-plan test, the plans for the RM and the vacant employee fall on days 8 and 9. Days 8 and 9 can be in different weeks depending on the month, for example when the 1st is a Saturday. So I concatenate day and week per plan through `TourPlanEmployee` and compare that with the expected pairs. That pins down each date rather than just one.

I also add a check that the monthly approval listing returns `TourPlanDate` in dd/MM/yyyy form for days 3 and 4, in the same order as the names. That way the approver sees which date each listed plan is for, and a mix-up between the date and the week would show up there too.